The rendering code uses meaningless numbered local names such as `angle2` and `breadcrumbLayerPainter2`, so a reader cannot tell what each value holds without working it out. Rename them to say what they mean. Drawing behaviour must not change.

In the element drawing code, the local `angle2` holds the element's `Orientation` converted from mils to radians (multiplied by π/3200). It is then passed to `RotateCTM` after the context is translated to the centre. The name hides the unit and what the angle is for, and the trailing "2" suggests a first angle that the nearby lines do not show. Renaming it to `orientationRadians` states both the source and the unit. The painter setup has the same problem: `breadcrumbLayerPainter` and `breadcrumbLayerPainter2` are the live trail painter (constructed with false, added to `DynamicLayerPainters`) and the static trail painter (constructed with true, added to `PostVectorScenePainters`). I name them `liveBreadcrumbPainter` and `staticBreadcrumbPainter` to match the comment above them.

These are local-only renames. No arithmetic, cast, or call order changes, so rendering stays identical. No new test is needed beyond confirming that the project builds and that rotated elements and both trails still draw as before.